Calculator results come out wrong in several cases. A variable whose name begins another's (A and A2) is substituted badly. Negative results lose their sign, and very large results printed with an exponent are mangled. A result-table value that starts with a variable, such as "#Q szt.", is never filled in. Results and tables should come out right for these inputs, and tests should cover them.

RepleaceVar substitutes each matched name with a plain string Replace. Replacing #A therefore also rewrites the front of #A2. Its recursive call for leftover '#' only fires when the index is above 0, and its return value is thrown away. After Eval, the result text is filtered down to digits and commas, so "-1" and "2.5E+20" lose their sign and exponent. When the attribute value is read back, the minus sign is stripped there too. The table builder checks IndexOf("#") > 0, so a value whose first character is '#' is skipped.

I'll replace by regex with a negative lookahead for [A-Z0-9] after the name. That leaves #A2 to its own match. I'll recurse while the variable pattern still matches, and assign the result. Where the characters are filtered, I'll keep '-', '+' and 'E'. The table check becomes >= 0. A title like the colour "#c00" is probably safe: the name pattern seems to expect upper case, and titles may not go through RepleaceVar, though I should confirm both.

Tests should seed A2, R, S and T. They should assert 5, 12.5, -1 and 2.5E+20. They should also build template 2702 through Get_CalcsTemplateSet and CreateTableHTML via reflection, and assert that its row shows "3 szt.".